The end-of-day boundary for a day or a whole month is built by getting the end of the day as an offset-aware value and then stripping it back to a plain date and time. The day-end helper should return 23:59:59.999 of the given date as a plain date-time that callers pair with their own offset.

Today, in both the whole-month branch and the single-day branch, `endeDesTages` comes from `DateTimeUtil.GetEndOfDay(...)`, then `.DateTime`, wrapped in `new DateTimeOffset(..., lokalOffset)`. Because of `.DateTime`, the current overload probably returns a `DateTimeOffset`. So a plain `DateTime` (`tag`, or the last day of the month) likely goes through an implicit conversion to an offset value, which may use the machine's zone, before being flattened back. I want a `GetEndOfDay(DateTime)` overload in the common date utilities that returns `date.Date + LastMillisecondOfDay`. Then I pass its result straight to the constructor with `lokalOffset`, and the caller's offset is the only one applied.

The same pattern appears in other services, and the two `endeDesTages` constructions there need the same change. One thing still needs a look: `date.Date` keeps the input's `Kind`. If `tag` can arrive as Local or Utc, `new DateTimeOffset(DateTime, TimeSpan)` throws when the offset doesn't match that kind. The old `.DateTime` result was Unspecified, so this case is new. A test should check that both branches give 23:59:59.999 with `lokalOffset`, including months of different lengths and days on a DST change. Before the one-day widening, the whole-month branch should end on the last day of the month.